The code that builds the scenes is more roundabout than it needs to be in a few spots. The six lose-ball prefabs go through a temporary list that is then copied into `ball1`…`ball6` one by one. The Play button and the glass `Visibilty` are looked up again with `GetComponent` right after being created. I'd like these spots simplified and made easier to read, with the built scenes staying exactly the same: the same objects, components, values, names and wiring, created in the same order.

Right now the level layout creates the lose balls in a loop from 1 to 6. Each pass makes a prefab named "loseball" plus the index, adds a `Rigidbody` and a `LoseBallDestroyer` with `TimeDestroy` set to 2, and stores the result in a `List<GameObject>`. After the loop, six separate assignments copy list entries 0 to 5 into `shoot.ball1` through `shoot.ball6`. The list is only there to hold the objects until they are assigned to fields. It is also the only reason the file imports `System.Collections.Generic`. The menu stores `Button("Play", null).gameObject` and later fetches the `Button` back with `GetComponent<Button>()` to hook up `menu.playnow`. The glass object does something similar: it adds `Visibilty`, sets its material, then calls `GetComponent<Visibilty>()` again to set `ForMoments`.

I'll move the per-ball setup into a small static helper that takes the number and returns the prefab. The fields can then be filled by tuple assignment, three per statement. I prefer this to keeping the loop with a list or array. The fields are named separately, not indexed, so some copy step would stay either way, and the helper keeps the name, components and timeout together in one place. C# evaluates tuple elements left to right, so the balls are still created in order 1 through 6. That matters if `Engine.Prefab` or anything registered by name depends on creation order.

For the Play button I'll keep the `Button` returned by the factory in a local. `menu.PlayB` becomes its `gameObject`, and the listener is added straight to that reference. For the glass I'll keep the `Visibilty` from `Add` and set `material` and `ForMoments` together. `Visibilty` is still added before the `BoxCollider`, as it is now. One small difference is that the material is now assigned after the collider exists instead of before. That only matters if the `material` setter has side effects, which I don't expect for a plain field, but it is worth a quick look at `Visibilty`. Glass2 and `Visibilty2` already avoid a second lookup, so I'll leave them alone.

When the list goes away I can drop the `System.Collections.Generic` using. Before doing that I still need to check that nothing else in the file uses `List`, `Dictionary` or another type from that namespace. Otherwise the file won't compile. The new helper has to be static, like the other builders in the `Scenes` class, and can sit next to `Door`.

A test should build the level and check that `shoot.ball1` through `shoot.ball6` point to objects named "loseball1" through "loseball6" in that order. Each should have a `Rigidbody` and a `LoseBallDestroyer` with `TimeDestroy` of 2. It should also check that the glass `Visibilty` has a material named "Glass" and that its `ForMoments` is the same `BoxCollider` instance found on the glass object. On the menu side, it should check that `menu.PlayB` is the Play button's object and that invoking that button's `onClick` reaches `playnow`.